This template still fills in a shape through the old shape-data API: it reads the size table from the body component, activates it through the tables object, and edits each table's standard item. That API has been replaced by the grading model on shape data, so the template needs to target the grading model instead. The entries it creates must not change. That means one hidden measurement and one formula, with the same references in the same order (key 15335 first, then one empty key), both starting at zero for the current size. This matters because the sibling templates are being moved over in the same way and should stay consistent.

Today `SetTemplateData` takes the size table GUID from `shapeData.GetBodyComponent().SizeTableNewData.SizeTableGuid` and passes it to `GetTables().SetActiveSizeTable`. It then fetches the measurement table and the formula table. On each one it takes `StandardItem`, sets its fields, builds a size-specific child with `CreateSizeSpecificItem`, writes `SizeTableGuid` and `Value = 0d`, assigns that child to `CustomSizeItem`, and calls `AddTableItem`. The formula also gets `Formula`, `Name` and a `UsedReferences` array of two slots: key 15335, then `Key16.Empty`.

All of those entry points belong to the older data model. Shape data now exposes grading through `shapeData.Grading`. There the selected size is `SelectedShapeSizeId` and the tables are `TableMeasurement` and `TableFormula`. The item fields use different names: `Description` instead of `Name`, `FormulaExpression` instead of `Formula`, and `UsedMeasurementOrFormula` instead of `UsedReferences`. A size-specific entry carries `ShapeSizeId` and `LengthInCm`. Instead of being assigned to a single slot, it is attached with `AddSizeSpecificMeasurementOrFormulaData`. The job is to rewrite the template against those members without changing what it produces.

I'm mapping each old call one-to-one onto the new member rather than adding a compatibility layer that keeps the old names alive. The template is a flat list of assignments. A direct mapping keeps it readable and matches how the sibling templates are being converted. Items now come from `CreateItem()` on each table rather than from the table's `StandardItem`. That is probably a fresh item each time, so I add exactly one per table, as before. One step needs care. The old code activated the table it had just read. In the new model the GUID is read from `SelectedShapeSizeId`, and the activation step becomes a write of that same value back to `SelectedShapeSizeId`. That write probably has no effect. It is worth a look to see whether the grading model expects a different source for the size id.

The edge cases are mostly about preserving values exactly. The measurement stays hidden, and both size-specific entries start at `0d` for the same size id. The reference array must keep its length and order: two slots, with the key 15335 reference first and the empty key second, both constructed with `false`. The empty `Guid.Parse("")` and `Key16.Parse("")` calls, along with the empty description and expression strings, are carried over unchanged. Whatever those parse calls do at runtime, they do the same as before. Because size-specific data is now added rather than assigned, calling this more than once would add further entries instead of replacing one. That probably matters only if templates are reapplied, and it needs checking.

Beyond this file, the same conversion applies to the other template classes: back length, central front, central back and the rest. The only real difference between them is the number of reference slots. After the rewrite, the imports for `Common`, `GraphicData`, `Patterns` and `PatternTemplates` are probably no longer used and can go. The PatternData, Shape, Tables and TranslationMemory imports stay.

A test should apply this template to fresh shape data and then check the result. `TableMeasurement` should gain one hidden item whose single size-specific entry has the selected size id and zero length. `TableFormula` should gain one item whose `UsedMeasurementOrFormula` holds two references in order, key 15335 then empty, with a matching zero-valued size-specific entry. It is also worth asserting that `SelectedShapeSizeId` is unchanged after the call.